The Level_02 script is hard to read because several names say little or collide. There are two methods called OnManageTargetLaser and OnManageLaserTarget: one only recolours the laser target, the other drives the door's power state. Their names are easy to confuse. Parameters named "value" hide what the bool means. Single-letter loop variables such as d, h and r make the glass-damage and physics-check code hard to follow. I want clearer, descriptive names throughout these sections, with gameplay behaviour exactly as it is now. This lets the next person change the door, glass or robot-help logic without misreading it.

Right now the laser target has a private helper, OnManageTargetLaser(bool power). It only sets laserTargetMaterial.color to laserTarget_OK or laserTarget_FAIL. The start-up code calls it with false. Next to it is the public OnManageLaserTarget(bool value). That method sets doorHasPower, clears doorTopReached and doorBottomReached, releases the help sign on the first power-on, starts or stops audioMetalDoorOpen, and finally calls the helper. The two names differ only in word order, so a reader can't tell which one recolours and which one powers the door.

The rest of the problem is naming inside method bodies. The glass hit handler counts panes with damage strictly greater than maxGlassPartDamage into a variable called dmgGlass, using a loop variable d. It breaks the big glass when that count is greater than or equal to breakPointForGlass. OnBreakGlassBig reuses d. The robot save-spot check loops over OverlapBox colliders as h. OnSafeCheckGateSpot and OnSafeCheckRobotHelp store BoxCastAll results in r and loop with h. The robot-help callbacks take a bool called value, when it really means "picked" or "reached".

My plan is a rename only. The private helper gets a name that says it sets the laser target colour. I'm leaving the public OnManageLaserTarget name alone, because it is public. It may be wired up from other scripts, scene objects or inspector events, and renaming it could quietly break those links. Renaming its parameter from value to hasPower is fine for ordinary C# calls. Any caller that passes the argument by name would stop compiling, so I still need to search for that. The private helper is also worth checking: a string-based call such as Invoke or SendMessage would break at runtime and not at compile time, so I'll search the project for the old name as a string. The callbacks OnHelp_RobotPickedObject and OnHelp_RobotReachedThrowSpot are passed as delegates, so renaming their parameters doesn't affect the callers.

For the loops I'll use pane for glass entries, hitCollider for OverlapBox results, and hits with hit for BoxCastAll results. The counter becomes damagedPanes. Nothing else changes. The > and >= comparisons, the box sizes, the cast directions and distances, the "Int_metal" tag check and the "Item_Circle_Box" name check all stay exactly as they are. The only risk is shadowing or clashing with an existing field or local. Within these methods hits, hit, pane and damagedPanes are each declared in their own scope. The save-spot check already uses hits for the collider array, which is why its loop variable becomes hitCollider and not hit.

I'll also keep the existing comments. They still describe the behaviour, since the logic doesn't move. No other file should need to change, unless the searches above turn up a string reference or a named-argument call.

Because this is meant to change nothing, a test should pin down the current behaviour. Powering the laser target on should turn the material to the OK colour, start the door sound once even if called again while powered, and drop the sign only on the first power-on. Powering it off should stop the sound and turn the material to the fail colour. For the glass, breakPointForGlass panes above the damage limit should break the big glass exactly once, and one pane fewer should not. The gate sweep should still destroy non-"Int_metal" rigidbodies and spare tagged ones. The robot-help check should still reset when no "Item_Circle_Box" body is within the cube.